The card evolution test in InventoryTests stops once the server record is checked: the new card, the money spent and the used stones. Nobody checks that the upgrade animation finishes with its success result, that tapping closes the upgrade panel, or that the bag then shows the evolved card at level 1. The test should cover that visible end of the flow.

Right now the evolution test only looks at the player's record. It checks for item 6000002 at level 1, money of 500 and three of item 5000001, but it never looks at what the player sees afterwards. The animation could fail to reach its end, the backdrop could fail to close the panel, or the bag could leave the old card showing, and the test would still pass. So I want to follow the UI chain itself: wait up to 15 seconds until UICardUpgradePanel/BlurTexture accepts a tap, assert that the screen has the "Success" gong label, tap the backdrop, and wait for the panel to go.

To find the card in the bag, I look it up through UIInventoryPanel.GetInventoryPanelItem using the inven_idx of the new record entry. I prefer that to searching the screen text, because it ties the check to the exact item. I then pin down that its object is active in the hierarchy and that its GETItemLevel label reads "Lv 1".